On the 配件销售收款 form, a user can pick a sale bill to take its receipt, then tick the 销售退库付款 box and press 确定 with that sale still selected. That must never pay the sale out as a sales return. No test covers this sequence, so a regression could silently book refund money against an ordinary sale. The form should refuse with "请先选择配件销售退库单号!" and record no return payment for that sale.

The risk is in how frmAccessorySellReceiveAndPay reacts when the mode changes after a bill is already chosen. lueBillList keeps holding the sale's id, and chkShowReturnBill switches the form into return-payout mode. If 确定 trusts whatever id is in the lookup, it could write a money record against a sale as if it were a return. I still need to check how cmdOK validates the selection when the checkbox flips. Either way, the behaviour needs a test, because the failure is quiet: it produces a stray payable record, not a crash.

I'll build real data instead of mocking. I stock in a new part, look up its STOCK_ID, and create a sale with ACCESSORY_SELL_BILL_ADD and one ACCESSORY_SELL_DETAIL_ADD line. Then I drive the form the way a user would: show it, set lueBillList to the sale id, tick chkShowReturnBill, and click cmdOK through Answering so the message boxes are captured and not left blocking.

The test should pin down two things. First, the captured messages include "请先选择配件销售退库单号!", so the user is told what is wrong. Second, and more important, there are zero rows in RECEIVABLE_PAYABLE_MONEY_RECORD joined to RECEIVABLES_AND_PAYABLE_BILL with RP_TYPE '3' (probably the return-payout type) and RP_BILL_ID equal to the sale. Checking the database, not just the message, catches the case where a warning appears but the payment is written anyway.